In our WinForms UI tests, every place that opens a LabelBuscar finder's list repeats the same incantation. It looks up the finder control, finds its "uxbtnBuscador" button among the finder's controls, casts it to Button, clicks it, and then grabs the child form that opened. The same steps are copied across the TeldaVan, report, companies and documents test classes. That makes the tests noisy and easy to get subtly wrong. Opening a finder's list and getting back the form it shows should be a single readable step wherever a test needs it.

Today each test that drives a finder does two things inline. First it calls Control(Of LabelBuscar)(form, name), searches its Controls recursively for "uxbtnBuscador", takes the Single() match, casts it to Button and calls PerformClick. Then it calls Hijo(Of T)() to get the list form that the click opened. In this file that pattern appears inside EligeEntidad and three more times in the advisory-firm test, for uxfndAsesorias and twice for uxfndCliente. The cause of the noise is simply that no helper pairs "click the finder's button" with "return the form it opened", even though the two always go together.

I'll add a generic helper, Elige(Of T)(formulario, buscador), that performs the click and returns Hijo(Of T)(). I'll put it in the shared test base if that is where Control, Hijo and Pulsa live; I still need to check where they are defined. I considered widening EligeEntidad instead. But it is tied to EntidadesForm and goes on to search, select row 0 and confirm. The other call sites use different list types (ClientesTelrivelForm, Archivos2Form, PersonasContactoForm, InformesConfiguracionEnviosForm) and do different things afterwards: pressing Nuevo, picking row 1, or pressing Buscar. So the reusable piece is only the open-and-fetch step, and the type parameter keeps each caller's result strongly typed. EligeEntidad itself becomes a caller of Elige(Of EntidadesForm).

One case needs care. In the client test the same finder is opened twice, and the second time the existing `clientes` variable is reassigned rather than a new one declared. That stays a reassignment through the helper. In the documents tests the finder is opened inside a loop run twice, and each pass must get a freshly opened form. That works because the helper calls Hijo after every click, so it returns whatever form the click opened rather than a cached one. The Single() lookup keeps its strictness, so a finder with zero or several matching buttons still fails loudly.

The same replacement goes into GeneralInformesTests, GeneralSociedadesTests and GeneralDocumentosTests, so every finder opening uses one path. No test behaviour should change. The existing tests exercise the helper already, and a passing suite pins it down. The main thing to confirm is that the reopened-finder cases, the second client pick and the loop over the archive finder, still act on the newly opened list.